The search statistics tests only check that a session album's variants get counted in memory. Nothing checks that a catalog, once it is persisted and reopened, counts a category such as file type from its database. The test host cannot say which categories a document prioritizes, because its settings always report none, so the database path cannot be tested. I want a test that reopens a catalog whose host prioritizes a category, then checks that the per-value counts are right and that they came from persistence.

The test host's `CreateDocument` always builds a fresh `AppSettings`, and that object's `PrioritizedCategories` returns an empty array. So every document the tests create reports no prioritized categories. On a reopened catalog, the stats engine probably prefetches from persistence only for prioritized categories. With the host as it is, a test cannot get metadata with `WasPrefetchedFromPersistence` set, and so it cannot show that file-type counts come from the database.

I plan to add an optional `argPrioritizedCategories` parameter to `CreateDocument` and pass it into `AppSettings`. When the parameter is null, it falls back to an empty array, so existing callers behave as before. For this, `PrioritizedCategories` becomes a settable auto-property. The other way would be to subclass or swap the settings per test, but `AppSettings` is a private sealed class inside the host, so a constructor-time parameter is the least disruptive option. The changed-notification event stays a no-op, which is fine because the categories are fixed when the document is created. Other parts also change: collections expose the fast-stats provider by delegating to the document, and the persistence switches now list Filetype and similar categories among those it can count.

The test creates a catalog, saves three small bitmaps (two jpg, one png), persists, disposes, and clears the SQLite pools so the file is released. It then reopens the catalog with Filetype prioritized and waits for `CollectionsLoaded`. Because prefetching is asynchronous, it spins until the metadata reports a persisted prefetch and the totals reach three, then asserts two ".jpg" and one ".png". The database names the type by extension, so the comparison ignores case.